The OT033_YY_UART_HS001_V10 protocol's reply handling for 0x89, 0x8B and 0x8D uses several setting entries by name, but the class never defines them. As a result the protocol assembly does not build. Sibling protocols have the same kind of gap. Those replies should fill the existing inverter-request, calibration and solder-settings entries, so the build succeeds and those settings show the device's values.

AnalyseData in this partial class switches on _rpack.cmd. The branches for the 0x89, 0x8B and 0x8D replies refer to InverterSettingRequestCHGVoltage, InverterSettingRequestDSGVoltage, the CalibrationValue… voltage and SOC entries (up and down, plus the setting-value SOC down), and SysConfig_SoldershtsSysConfig_Soldershts. None of these is declared, so the file fails to compile. The names look like a page key joined to an entry key. GlobalMaster.GetSystemConfig probably resolves an entry from exactly that kind of name. So I can declare each one as a private SystemConfig property that passes its own nameof to that lookup. That keeps the handler code unchanged and avoids hard-coding indices into the config arrays, which are fragile if pages are reordered.

I'm using expression-bodied getters rather than fields assigned once. That way the lookup runs on each access, after the configuration has been loaded, and never caches a stale or null entry from construction time. I still need to check what GetSystemConfig returns for an unknown name. If it returns null, a typo in a key would only fail once a reply arrives. The other protocol files need their missing command enums and index helpers for the same reason, and those go in alongside this. A test should pin down that every one of these names resolves to a real entry in the loaded configuration. It should also feed a sample 0x89, 0x8B and 0x8D reply and check that the expected entries receive the values.